Two helpers in the graph code carry names that say nothing: `gv` takes an item from a block pool's free list, and `fr` frees the graph's node blocks, edge blocks and arcs. Callers such as `set_orphan` cannot be read without opening each helper. These helpers should get descriptive names that match the rest of the module, with behaviour left unchanged.

`gv` takes a `Block*`. When the free list at offset 8 is empty, it first adds a block of 128 items with `@new`, and then it hands back an item from the free list. `fr` calls `ChainDelete` on the graph's chains, starting with the ones at offsets 0 and 4. The doc comments already explain both helpers, so only the names lag behind. This is part of a broader pass that gives names to the module's other opaque helpers, such as the lock-object and module-load ones, so I am following the same style. I choose `BlockNewItem`, because it pairs with the existing `ChainDelete`, and `free_graph_storage`, because it follows the snake_case of `set_orphan` around it.

This is a rename only, and no body changes. The caller in `set_orphan` has to be updated. I still need to search the project for every other use of `gv` and `fr`, since other graph code probably calls them too. The check is simply that everything compiles and that the existing graph behaviour is identical.